Item types are defined in several overlapping places: a nested type inside ItemData, plus separate enums whose member names differ between files (Currency, Virtual, Fragment, Weapon, and item origins used as types). The same config value can therefore be read under different names in different places. Item handling should use one shared set of item types so every screen reads a config type the same way.

The item cell view reads ItemData.ItemType today. A Currency item keeps the "Icons" atlas and every other type loads from "Equips". The rarity frame is shown only for Equip. In the switch, the Equip case clears the count text and shows the rare frame and the slot. OnClick branches on placement only when the configured type is Equip. I am moving these comparisons to the shared ItemType. Currency maps to ItemType.Item and the equipment checks use ItemType.Equip. That way the behaviour stays what it is: currency from "Icons", equipment with frame and slot, click routing by placement.

The atlas check is an inequality, so any other type, such as Blue or RandomItem, still falls to "Equips", and the existing comment still holds. The same renaming has to land in the item model's add logic, the weapon cost checks and the reward merging, or the switches will disagree with one another. Other references to the nested enum probably exist and still need a look. A test should pin down three things: the atlas chosen for a currency item versus an equipment item, rare-frame and slot visibility for Equip, and the equipment click path.